The section headings in the CreateAndOcrWindowTests test class carry opaque codes such as "J49", "J50", "J51", "J01" and "J63". Nothing in the code explains these codes, and other test files use the same kind. A reader should be able to follow the headings from their wording alone. The headings should keep their plain descriptions, keep the same visual dash-ruled style, and drop the codes.

In CreateAndOcrWindowTests, the tests are grouped under dash-ruled comment headings. Each heading starts with a code: J49 for "From images", J50 for "Scan to PDF", J51 for "From Office files", J01 for "OCR from the command line" and J63 for "OCR in the window". The codes follow no order that the file itself gives; J01 sits between J51 and J63, for example. A reader who lacks whatever list they point to gains nothing from them. The descriptive words already say what each group covers, so I only need to remove the codes.

The same codes appear in the licence, export, properties, forms-and-protect and markup test classes. A stray "(issue #12)" also appears in a MainWindow comment. I'll clean all of these at the same time so that no leftovers remain. In the markup tests, some comments are nothing but a code; those go away entirely. Others combine a code with a sentence; there I keep the sentence and capitalise its first word. Here I'll lengthen the dash run after each shortened title so the rule ends at the same column as before. That way the headings keep lining up. The code itself stays as it is: test names, attributes and bodies are unchanged. So there is nothing new to test, and the existing tests should behave exactly as before.